When the activation config is broken, the startup failure window's Close button exits the app with code 64. Closing that window from the title bar does not. It should exit with 64 either way, so scripts see the same startup-failure code however the user dismisses it.

Today App catches the startup exception, logs a safe error code and builds a plain failure window as desktop.MainWindow. Its comment says only the Close button produces exit code 64. So if the user closes the window any other way, such as the title bar or Alt+F4, the app probably ends through the default lifetime path, with a different code than Program uses for startup failures. I could wire each close path separately, but hooking the window's Closed event to desktop.Shutdown(64) covers every route at once. I still need to check how the Close button itself shuts down, so the two paths don't conflict or shut down twice in a harmful way. The comment also needs to mention closing the window.

The existing test only clicks "Close". I'll make it a theory with a closedByTitleBar flag. One case calls window.Close() directly, the other clicks the button, and both assert exitCode is 64.